Every JSON-backed def (AbilityDef, DesignMaskDef, TurretChassisDef, BuildingDef and others) carries its own copy of the same binary-cache and JSON plumbing: size, save, load, to/from JSON and template generation. The copies drift and make each def noisy. I want that plumbing written once, with each def keeping only its own after-read fixups. Existing JSON text and cached data must read and write exactly as before.

Right now AbilityDef implements ISaveable and IJsonTemplated by hand. Size measures the JSON text with StorageSpaceString, Save writes ToJSON as a string, and Load reads that string and calls FromJSON. FromJSON deserializes through JSONSerializationUtility.FromJSON<AbilityDef> and then replaces a null EffectData with an empty list. GenerateJSONTemplate serializes a fresh AbilityDef. The other defs repeat this almost word for word, differing only in the type argument and an optional null fixup. I plan a generic base that takes the def itself as T, so the serializer still gets the concrete type rather than a base type. Cached and plain variants are split because not every JSON def needs ISaveable. FromJSON becomes virtual. That way Load, which calls FromJSON, runs the override, and EffectData gets filled on cache loads as well as on direct reads. AbilityDef then only overrides FromJSON, calls base first, and adds its fixup.

DefWithoutDependencies has to become generic and probably derive from the cached base. Every other subclass of it needs a look so it passes itself as T. The new() constraint needs a public parameterless constructor, which AbilityDef already has since the template used one. The base must hold no fields, or the JSON would change. Tests should pin three things: the ToJSON output and template text stay identical, a Save/Load round trip restores the def, and loading JSON without EffectData yields an empty list.